The debug menu form opens its sub-screens and checks its back button using bare integers such as 74, 65, 38, 117 and 3. Nothing at those call sites says which screen each number opens, so anyone reading or extending the debug menu has to cross-reference the screen type table by hand. A mistyped number would quietly open the wrong screen. Other forms are being moved to named identifiers for the same values. This form should read the same way, and every entry must open exactly the screen it opens today.

Each debug menu entry follows the same pattern. When the user presses the A button, checked with CheckKeyPulse or CheckKeyRepeat depending on the entry, the entry builds a `SubForm` with an integer type. It sometimes fills fields such as `value1_`, `guestData_`, `tmData_` or `spCornerData_`, then pushes the form with `Push` or `apdat_.Push`. The tournament entry builds type 38 after `udat_.Init_tm()`. The rank-up entry builds 74. Both pages end with `apdat_.IsPushSoftLabel( 3 )` returning `formMan_.Pop()`. The numbers are the only link to what each screen is, so the code is hard to read and easy to get wrong.

`SubForm` already has named type constants that other code compares against, such as `TYPE_DEVEL_NV_SELE_GAME` and `TYPE_CLERK_MANAGE`. The screen-type dispatch in `Update2` is switching its checks for 38, 39, 40 and 41 to `TYPE_TM`, `TYPE_TM_BATTLESCORE`, `TYPE_TM_RESULT` and `TYPE_TM_BONUS_LIST`, and `AppData` exposes `SOFT_MODORU` for the back label. So I will pass the matching names: 74 becomes `TYPE_AS_RANKUP_TOWN_ANIME`, 65 `TYPE_VACATION_TOP`, 33 `TYPE_INFO_SPCORNER_DISCOVER`, 39 `TYPE_TM_BATTLESCORE`, 82 `TYPE_GETGUEST_CAP_FINISH` and 101 `TYPE_NEWGAME`. Next, 41 and 42 become the two TM bonus types, 14 `TYPE_CLEARPOINT` and 117 `TYPE_REPORT`. The values 54, 55, 59 and 60 become the `TYPE_DEVEL_NV_*` anime-item, anime-study, paramup2 and location-test types. 111 through 115 become the befriend and generation types, 30 `TYPE_INFO_SPCORNER_TOP` and 38 `TYPE_TM`. Both soft-label checks use `AppData.SOFT_MODORU`.

I considered making the screen type a proper enum, but that would change the type of `type_` and every comparison and constructor call across the forms. That is far too wide for a readability fix. Named int constants fit the style the class already uses, and they need no change to the constructor signature.

The main risk is a wrong pairing. Several names are close, for example `TYPE_BEFRIEND5` and `TYPE_BEFRIEND10`, the `DEVEL_NV_PARAMUP` and `PARAMUP2` pair, and `TM_BONUS_LIST` and `TM_BONUS_ACHIVE`. Picking the wrong one would still compile but open a different screen. I will check each constant's declared value against the literal it replaces before swapping it. I am changing only the screen types and the soft label. The other literals in these blocks are payload: the rank check `nowRank_ < 5`, `value1_ = 3`, the 330/33 develop bonuses and the `tmData_[ 0 ]` index. They stay as they are. The comment above the back check still says soft label 3. It remains accurate if `SOFT_MODORU` is 3, which I need to confirm.

The same cleanup is happening in a second debug menu and in the screen-type dispatch, which are sibling forms. Other callers that still build `SubForm` with bare numbers probably exist elsewhere and deserve a search, but I will not change them here. Because the constants already exist, no declarations need to be added for this form.

Behaviour has to stay identical, so a test should pin the value of each constant used here to its old literal. Examples are `TYPE_TM` equal to 38, `TYPE_REPORT` equal to 117, `TYPE_AS_RANKUP_TOWN_ANIME` equal to 74 and `AppData.SOFT_MODORU` equal to 3. Ideally the test also drives a couple of menu entries and checks the `type_` of the pushed `SubForm`. Any later renumbering of the table would then show up as a failing test instead of a debug entry that silently opens the wrong screen.